MacroAction carries compiler noise: the field holding "unused" has a stray leading "s" in its name, and three parsing checks assign int.Parse results to locals that are never read. This clutters warnings and misleads readers. The parsing behaviour must stay exactly the same.

In MacroAction the static field for "unused" is named sunusedValue. The leading "s" looks like a typo, since its neighbours selCameraValue and selDeviceValue carry no such prefix, so I rename it to unusedValue. Every reference to it in the file has to follow. The Wait branch parses command into an unused delay, and the Camera_ and Device_ branches parse Number into an unused no. In each case the parse only serves as validation: if it throws, the empty catch leaves Action unset. If it succeeds, Action becomes Wait, FixCamera or FixDevice, and CommandValue and Number keep the text. I keep the int.Parse calls as bare statements instead of switching to int.TryParse. That keeps the exception-driven control flow exactly as it is, including for overflow and whitespace.

This fits the cleanup in the other files, which drop dead locals and fix names. A test should check that "5" yields Wait, that "abc" leaves Action unchanged, and that Camera_2 and Device_x map correctly.